The last parameter of Tesselator.initForTriangles is misspelled as "triangelCnt". This shows up in IntelliSense, in the generated docs, and for anyone passing the argument by name. It should be spelled "triangleCnt". Behaviour must stay exactly the same.

initForTriangles first calls resetForCounting. It then fills the triangles slot of storage: cntElem gets the triangle count, cntVertex gets three times that count, cntOffset is set to zero, and the base pointers are stored. The only problem is the parameter name, triangelCnt, which also appears in the two assignments. The fix is to rename it to triangleCnt in the signature and at both uses. Nothing in the arithmetic or the pointer assignments changes. The doc comment already says "triangles" and "three vertices each", so its wording does not need touching.

In C#, a parameter name is part of the public surface for named arguments. Any caller writing triangelCnt: would stop compiling. I still need to search the project for such calls and fix them alongside, along with any XML param docs that name the old spelling. No new test is needed, since behaviour is unchanged.